The activity that starts a follow-up workflow from a pool no longer matches the updated shared workflow and common libraries. The start call, the check of its result, the history entry written on failure and the module-to-workflow filtering all use the older signatures and enum names. The file needs to be brought back in line with those libraries, as its sibling activities are. Behaviour should stay the same: a failed start is still logged and recorded on the job, and each module still sees only its own workflows without external users.

Today the activity calls wfManager.StartWorkflowFromId with nine arguments, ending with jobId and sHistoryText. It treats the start as successful only when swr.Error equals WorkflowError.OK and swr.WFID is not Guid.Empty. On failure it updates the job through UpdateJob and writes a DMS history entry typed WFHistoryEntryType.Fehler. The filter method picks workflows by comparing modul against AblageTyp.UnidesWeb, Rueckumwandlung and REB, and always excludes those with ContainsExternUser. All of these names and signatures probably no longer match the current libraries. The start method now appears to take one more string, the success value of WorkflowError is probably NONE rather than OK, and the module enum uses Unides, Unicapture and Rechnungseingangsbuch.

I pass string.Empty as the extra argument because this activity has nothing extra to supply. That matches how the neighbouring InviteUser call fills its new parameters with string.Empty. I keep both halves of the success condition, because an empty WFID must still count as a failure. The comment above the condition still says "Error OK", so it should probably be updated to match the new name. The module mapping stays one-to-one: Unides goes with ContainsUnides, Unicapture with ContainsUnicapture, and Rechnungseingangsbuch with ContainsREB. I still need to confirm that the new enum members really mean the same modules as the old ones.

For the failure history entry I follow the sibling activities and use WFHistoryEntryType.System. That means the entry is no longer marked as an error in the history. The job's Info text still carries strMessage and GetWorkflowErrorString(swr.Error), so the failure reason is kept there. A test should check three things. A start that returns NONE with a valid WFID goes down the commit path. One that returns NONE with Guid.Empty, or any other error, goes down the failure path and updates the job. Each module value picks the expected workflow subset.